Popup calls across the project pick their alert text with bare integer indices such as 8 or 9. That makes the code hard to read, and any reordering of the alert text table quietly breaks the calls. Each call should name the alert it means, so the intent is clear.

In SkillListManager, the rare-skill purchase path calls PopupDiamondConfirm with a literal third argument. It passes 8 when the player lacks diamonds and 9 when the purchase can go ahead. The comment above it already refers to "the mode 9 popup," which shows how opaque these numbers are. Similar literals appear in many callers: GatyaType, HPManager, UIManager, TouchManager, DataLoader and others. DataLoader even indexes AlertTextList.PopupText[13] directly. I want named members on AlertTextList, used everywhere, instead of scattering per-file constants that could drift apart.

Each name has to map to exactly the integer it replaces. Here that is BuyDiamond for 8 and BuySkill for 9. It matters most for shared values like 8, which several managers use, and 17, which PopupThree and PopupDiamondConfirm both use. The popup signatures probably still take an int, so the named values should remain plain ints. I should check that the nearby comment's reference to mode 9 still reads sensibly. A check worth keeping is that each named value resolves to its old index, so the same text still shows.